When a region is mapped from the canvas onto the image, AspectRatioToImage ignores the width and height it is given as a ratio. The result only follows the canvas scaling. Callers who ask for a fixed aspect ratio get a region with the wrong proportions, so the crop is distorted.

Right now AspectRatioToImage takes width and height, but it writes over both with mBufferedImage's dimensions and then with the scaled canvas size before it uses them. The parameters only ever act as scratch space. The region it returns is just rect multiplied by scale_X and scale_Y, so the requested ratio is lost. That is why the proportions come out wrong. The fix has to record width / height before the first overwrite, since no other copy of the values exists after that.

After the scaled rectangle is built, I fit it to the ratio by shrinking one side and never growing the other. If the width is larger than height times the ratio, I cut the width down. Otherwise I cut the height. This keeps the result inside the scaled region, which probably stays within the image bounds. X and Y stay where they are, so the region shrinks toward its top-left corner instead of around its center. The int casts truncate, so the ratio will only be approximate. A height of zero would make the ratio division invalid, and a degenerate region can still collapse to zero size. Callers probably pass positive values, but that still needs a look. A test should cover a wide rect and a tall rect, check that the result's width-to-height ratio is close to the request, and check that neither side is bigger than the plain scaled size.